In the drag-selection code for triangles and edges, the variable that holds how many items each work chunk covers is named `vertsPerThread`. The face branch actually divides faces and the edge branch divides edges, so the name misleads anyone reading or extending the selection logic. The variable in each branch should be named after what it counts. Behaviour must not change. This is part of a wider clean-up of vague or misleading local names in the editor code.

In the triangle branch, `vertsPerThread` is set to `Controller.GDMesh.faces.Count / threadCount`. In the edge branch it is set to `Controller.GDMesh.edges.Count / threadCount`. Either way it sizes the start and end range given to each `ThreadData` chunk, which then goes to `CheckTriangleDragSelection` or `CheckEdgeDragSelection`. The name was probably copied from a vertex branch and never updated. Since `threadCount` is fixed at 1, the loop body never runs and only the final chunk, ending at the full face or edge count, gets checked. A reader still has to reason about the ranges, and "verts" points them at the wrong collection.

I'm renaming the variable to `facesPerThread` in the face branch and `edgesPerThread` in the edge branch. It stays local in each, so only its uses inside that branch change. A shared neutral name like `itemsPerThread` would also work. Naming the actual element type is clearer, though, and matches the per-branch structure. The same pass renames other misleading locals elsewhere, such as `now` to `sinceSave`, `tile` to `removedID`, and `_num` to `mainSelection`. Those are independent and need no coordination with this file.

Nothing else here needs to move. The values, the integer division, the loop bounds and the last-chunk end stay exactly as they are, so the selection result is identical. The rename is compile-checked, so a build is the main check. A useful regression test would drag-select faces and edges on a small mesh and confirm the same elements end up selected. If `threadCount` is ever raised, it should also cover ranges whose counts are not divisible by the thread count.